The zombie spawning script is hard to read because several of its variables have cryptic names. The boss-spawn countdown is called `nobzs`, the random index into the selected zombie prefabs is called `generateRandomZombieNumber` (which sounds like a method), and the loop variable in the routine that clears all "Flesh"-tagged objects is `gee`. The game controller's cleanup routine uses the same `gee` loop. I want these renamed so each one says what it holds. Behaviour must not change at all: same spawn counts, same timing, same prefab selection, same cleanup.

The spawner keeps a private int `nobzs`. It is seeded from the public `noOfBossZombiesToSpawn` when `useBossZombie` is set, just before `generatingBossZombies` is scheduled with InvokeRepeating every 2 seconds after a 1-second delay. Each call to `generatingBossZombies` spawns one boss at `wavesPoints[insPointsCounter]`, sets its hit points and hunting flag, and decrements the counter. Once the counter is no longer above zero, the method cancels its own invoke. So `nobzs` really means "boss zombies still left to spawn," and I'll name it `bossZombiesLeftToSpawn`.

`generateRandomZombieNumber` is a field that is set from `Random.Range(0, selectedZombies.Length)` and then used right away to index `selectedZombies` when instantiating. That happens in three places: the capped branch that runs while `generatedZombieCounter <= 37`, the level-7 branch guarded by `yeszombiestoped`, and the default else branch. The name reads like a verb, yet it is only a stored index, so `randomZombieIndex` fits better. It could arguably be a local in each branch. Narrowing its scope, though, changes the class's shape and could break Inspector or reflection expectations I haven't checked. A pure rename keeps the field where it is and carries less risk.

In `destroyzombies`, the foreach over `FindGameObjectsWithTag("Flesh")` calls its item `gee`. I'll rename it to `zombie`. The array declared there is also named `zombies`, and the class has a public `GameObject[] zombies` field that the local already shadows. A loop variable `zombie` sits alongside the `zombies` array without clashing. The game controller's `DestroyRemainingZombies` has the same loop, and I'll rename it the same way so both cleanup routines read alike.

The main risk with renames is serialization. `nobzs` and `generateRandomZombieNumber` are private fields without `[SerializeField]` as far as the declarations show, so Unity stores no Inspector data under those names. I'm deliberately leaving public fields alone, including `noOfBossZombiesToSpawn`, `generatedZombieCounter` and `insPointsCounter`, because renaming them would drop values already set in scenes and prefabs. The other thing to check is string-based references. `InvokeRepeating` and `CancelInvoke` refer to the method name `generatingBossZombies`, which stays as it is, so those strings don't change. I still need to search the project for any other reference to `nobzs` or `generateRandomZombieNumber`. Both are private, so the compiler should catch any I miss.

Nothing here changes control flow. The comment noting that bosses reuse the current spawn point without advancing `insPointsCounter` still holds. The comparisons keep their exact bounds: `> 0` for the boss count and `<= 37` for the capped spawner. Every renamed use has to move together, meaning the declaration, the seeding assignment, the condition and the decrement for the boss counter, plus each assignment and indexing site for the random index. Leaving even one behind would fail to compile, which is a useful safety net.

There's no new behaviour to test, so verification is about equivalence. A play-mode check with `useBossZombie` on should spawn exactly `noOfBossZombiesToSpawn` bosses and then stop repeating. Normal spawning should still pick prefabs only from `selectedZombies`, on the default path and on level 7. Both cleanup routines should still remove every object tagged "Flesh". If the scenes open with their Inspector values unchanged and the project compiles, that confirms nothing serialized was disturbed.